In the update installer, the out value that tells the caller which required setting is empty is named as if it held a data file. That makes the "is not specified" error path misleading to read. I want the names to say what they actually hold, with no change to what the installer checks or to the message users see.

IsInitialized checks CompanyName, MutexId, UpdatesServer and InstallerApplicationName in that order. For the first one that is null or empty, it puts a label ("BrimetoCompanyName", "MutexID", "UpdatesServer", "InstallerApplicationName") into its out parameter and returns false. RunInstaller then shows "'{0}' is not specified" with that label. The out parameter and the matching local in RunInstaller are both called firstDataFile, but nothing about a file is involved. They hold the name of a missing setting, so I rename both and leave the labels, the order and the message text exactly as they are. I could instead return the label directly and drop the bool/out pair. That would change the signature for no gain, so I keep the shape as it is.

This is part of a broader naming sweep across related classes. ProductCheck.HasUpdates returns true only when both path lists are empty and an applicable install was found, so it really means "up to date". Its doc comments, and AllChecksSucceeded in UpdateChecker, need to follow the new name. I still need to search for any other callers. In the same sweep, the accumulator includeOptionalProducts becomes a name that says all checks succeeded, the loop variable t becomes slot, and _SerialNumber becomes _serialNumber to match the other fields. None of these alter logic. A test should leave each required setting empty in turn and check that the message names the first missing one. It should also confirm that AllChecksSucceeded still returns true when no products are loaded.